Several setup and lookup paths in the web service crash on ordinary missing data. If the WEB_USER row has an empty email, building the outgoing mail message fails. If no OPACCESS row matches an email and company, the cust-site lookup throws a null reference. If the company has no SY03 row, or SY03_ATTACHINDB comes back null, company initialisation throws. In each case one blank value takes down the whole request. These paths should treat the missing value as absent or empty and carry on, and their behaviour when data is present should stay exactly as it is.

Four places share one weakness. Each assumes a scalar query or a table lookup always returns something. The mail routine reads USER_EMAIL with isnull(..., '') and passes the result straight to new MailAddress. That means an empty address, which probably throws on construction, and a missing WEB_USER row gives null, which fails as well. The cust-site lookup calls .ToString() directly on ExcuteScalar, so a query with no matching row returns null and throws. Company setup reads Rows[0] of the SY03 table without checking that a row exists. It also unboxes SY03_ATTACHINDB with a hard (bool) cast, which fails on null, and probably on DBNull too.

I want the smallest guard at each spot, not a wider restructure. For the sender I only set message.From when USER_EMAIL is non-empty. The message then leaves From unset, and whether the SMTP client or server supplies a default still needs a look. I'd rather that than invent a placeholder address. For the cust-site string, Convert.ToString turns null into an empty string, and I think DBNull too, while matching rows give the same text as before. Callers that split on '-' may not expect an empty string, and I should check them. For the company type I check Rows.Count > 0 and fall back to "". For the attach flag I use an as bool? cast with a false default. That covers null, DBNull and any unexpected type in one expression, and false is the conservative choice because attachments are then not stored in the database.

Some spots are out of scope. The IsTestCompany count goes through Convert.ToInt32, which already handles a scalar COUNT safely. I also notice the attach query runs against _m_dbData while nearby code uses db_Data. I'm leaving that as it is because it isn't part of this fix. Whether sCompanyType being "" is handled downstream probably deserves a quick look.

Tests should pin down each fallback. With a blank WEB_USER email, a message builds with no From instead of throwing. An unmatched email and company returns "" from the cust-site lookup. A company code with no SY03 row leaves sCompanyType as "". A null SY03_ATTACHINDB leaves SaveAttachInDB false. With normal data, the results must match the current values exactly, including a true attach flag.